The tracking service is unreliable when configuration refreshes, PTZ camera start-up and incoming analytics data overlap. Re-adding a camera that already exists can run at the same time as another add of that camera. Analytics updates can walk the camera and controller collections while they are being changed. A camera that cannot be reached can leave the group in a state where shutting the service down does not finish cleanly. Camera bookkeeping should stay consistent under concurrent use, and the service should stop promptly even when a camera is unreachable and waiting to reconnect.

The method that adds a PTZ camera looks guarded: it waits on a SemaphoreSlim before looking for an existing camera with the same serial number, tearing down its metadata reader and run tasks, and adding the new camera. But the semaphore is created inside a using block on every call. Each caller gets its own fresh instance, so the wait never blocks anyone and there is no real mutual exclusion. Two overlapping adds for the same serial number can both find, remove and dispose the same reader, or both append a camera to ptzCameras.

The other entry points have no guard at all. InitPtzReaderAsync checks ptzMetadataReaders.ContainsKey and then calls Add as two separate steps, so two callers can both pass the check and the second Add throws on a duplicate key. InitPtzController appends to ptzTrackingCameras and ptzControllers, while UpdateTrackingStateWithAnalyticsData calls UpdateTrackingState with nothing around it. That update probably enumerates the same collections, so it can fail with a collection-modified error or see a half-registered camera.

For the add path I am moving the semaphore to a single readonly field built with MaxCountLock, and releasing it in a finally block. I cannot use lock there because the critical section awaits Task.WhenAll on the old camera's run tasks, and C# does not allow await inside a lock. The synchronous paths can share the existing syncRoot. InitPtzReaderAsync does its check-and-add of the reader under syncRoot and returns true early while still holding it. The event subscriptions on the new reader stay outside the lock, even though that reader is already registered in ptzMetadataReaders by then. InitPtzController puts the whole registration under syncRoot: the list append, building the PtzController, its event wiring and the dictionary insert. That way UpdateTrackingState, now also under syncRoot, never sees a controller that is only partly registered.

The two guards cover overlapping data, though. The semaphore section removes entries from ptzMetadataReaders and runTasks, and syncRoot guards the insert into ptzMetadataReaders. I need to check whether those paths can really run at the same time, and not assume they exclude each other. The semaphore field is never disposed, so I also need to look at how this class is disposed. I have not checked MaxCountLock's value here; it needs to be one for the section to be exclusive.

Other places have to handle the same churn. The group-state aggregation has to skip tracking, error and device-state events for serial numbers that are no longer configured. It has to drop stale entries when the camera list is refreshed, and read its shared state under its lock. The radar reader's stop path has to unsubscribe its handlers and dispose even if waiting on its tasks throws. The other control-group class needs the same locking around its reader and controller dictionaries, and must dispose the old radar reader before starting a new one. The PTZ communication code must tolerate missing viewer credentials and not dereference null. An unreachable camera is likely to hit each of these.

The test that matters most sets up a group with a radar and a camera on a free, unused HTTP port. It waits until the status reports that camera as ConnectionFailed, then disposes the system, which must return and not hang or throw while the camera is still trying to reconnect. Beyond that, a refresh that re-adds an existing camera while analytics data keeps arriving should leave exactly one camera and one reader per serial number.